The MCCS communication class can receive a callback right after it is constructed, before its callback thread has recorded its dispatcher, so the callback finds a null dispatcher and fails. Construction should finish only when callbacks can be dispatched reliably.

Right now the constructor calls Initialize, starts a background thread named MccsCommunicationCallbackThread, and returns at once. That thread stores Dispatcher.CurrentDispatcher into callbackThreadDispatcher, hooks the application's ShutdownStarted, and then calls Dispatcher.Run. Because the field is assigned only once the new thread is actually running, there is a window where the constructor has already returned, a callback arrives, and the code that marshals onto callbackThreadDispatcher sees null. The existing comment already admits this.

I will create a ManualResetEventSlim, signal it right after the dispatcher is captured, and wait on it at the end of the constructor. That closes the window while keeping the dedicated thread and its shutdown hook as they are. Lazily creating the dispatcher on first use would spread checks and locking across every callback path, so I prefer the wait. The signal comes before the ShutdownStarted subscription and Dispatcher.Run, so the wait stays short. The wait has no timeout, which means a thread that dies before the signal would hang construction. That is acceptable because the assignment can hardly throw. Initialize still runs before the thread starts, so any callback it triggers could still see null. I need to check that it triggers none. The event is never disposed, which is minor. A test should construct the object and immediately fire a callback, then assert it runs on the callback thread without a null dispatcher.